The validation traceability matrix shows duplicate rows. A URS → FS → DS claim chain appears once with its DS claim and again with an empty DS column. Each claim path should appear exactly once, so the matrix can be read and counted without stray blank rows.

The matrix view left-joins SciQu_ValEntryRef as refDS on any ref whose parent is the URS entry or the FS entry. Only afterwards does it left-join eDS restricted to Type = 'DSClaim'. Refs that don't lead to a DS claim still produce rows. The FS2URS ref itself has the URS as parent and the FS as child, so it matches refDS, fails the DSClaim test, and yields a row with a NULL DS. The real DS row sits beside it.

I could filter refDS by ref type, but I'd rather not depend on which type names DS links use. Instead I'll nest the ref-to-entry inner join inside the left join, so only refs whose child really is a DSClaim count. A path with no DS still yields one row with a NULL DS. A URS with no FS still works, because the OR on eFS.ID just doesn't match. A test should build a single URS–FS–DS chain and assert that the view returns exactly "U F D".